The language HMI tests never generate HMI.bin with no OEM project set. Without an OEM project, the global languages should still be written, and a regression there would go unnoticed. I want test coverage that the [GlobalLanguages] section is produced and starts with its header row.

The existing test drives the language HMI control and checks the web output for "index.htm". It then moves on to language headers that follow the project's languages. It never exercises generation when OemDirectory is empty. In that case the generator should still emit the global languages into HMI.bin, and nothing pins that down. I'd rather assert it inside this test, which already has the control, the output folder and the Click/Pump helpers, than build a separate fixture.

The steps: clear uc.OemDirectory and delete the old HMI.bin so a stale file can't pass the check. Answer the MessageForm that generation probably raises, click btnGenerate_Click, and pump until uc.Enabled comes back. Then read the lines and assert that the line after "[GlobalLanguages]" starts with "Key;". If the section is missing, IndexOf returns -1 and the check reads lines[0]. That should still fail unless the file's first line happens to start with "Key;". No production code changes here.